The block that copies a picked coordinate into the dialog checks the same array entry for null more than once: x and u both read entry 0, and y and v both read entry 1. It should read as one check per coordinate, so a field fed from an entry cannot be left out of that entry's check, with no change in behaviour.

Today each of the five setValue calls has its own null check. coord[0] feeds both xValue and projectionOptions.uValue, and coord[1] feeds both yValue and projectionOptions.vValue. So those two entries are tested twice in separate places. Nothing is wrong in the results, but the pairing is hard to see. A later edit could update one guard and miss its twin. I'll give each index one block that sets every field it feeds. The partial-fill rule in the comment above still holds: a null entry leaves its fields at their previous values. coord[2] only feeds zValue.

The calls now run in the order x, u, y, v, z instead of x, y, z, u, v. If setValue fires change listeners that read other fields, that order could matter. That probably needs a look. A test should fill only some entries and check two things. Set fields pair up correctly: x with u, y with v. Fields whose entry is null keep their earlier values.